Tidy the notification message classes before more of them get written. Their Load checks and optional-attribute counting are wordier than needed. There is a double negation around an equality test, a fully qualified exception type, and a throwaway local that is returned at once. Behaviour must stay exactly the same.

Today Load reads an Int64 into a local called alignment. It rejects the stream with an IOException "Struct signiture mismatched" when the value is not the message's constant, which is -2404217707454430507 here. The test is written as !(alignment == …), and the throw is wrapped in parentheses with the fully qualified System.IO.IOException. The name alignment is misleading because the value is a per-type signature tag, so I'll call it structSign. I'll write the check as a plain != comparison and throw IOException directly. That should resolve through System.IO, which the file probably already imports since BinaryReader is used unqualified; that's still worth a quick check. I'm keeping the message text, misspelling included, in case anything matches on it.

CountOptionalAttributesToSave only stores the base count in a local and returns it, so it can return base.CountOptionalAttributesToSave() directly. The same cleanup applies to the sibling notification message and the shop message, which follow the same template. A round-trip Save/Load test should still pass, and a stream with the wrong leading tag should still throw IOException with the same message.